On the screen for detecting siren sensors, the first request to start or stop detection works. But when it fails and the user taps "Retry", the app sends the ordinary sensor-detection request instead of the siren one. This happens both after an error reply and after the "Could not getting a reply from Gateway" timeout. As a result, the gateway starts or stops the wrong kind of detection, and a siren being paired may never be found. Every retry on this screen should repeat the same siren-specific start or stop request the user first triggered.

This screen has four "Retry" handlers in its alert dialogs. Two cover the start path: one runs on an error reply, where the message is formatted into "{0}. Would you like to retry?", and one runs on the no-reply timeout. The other two cover the stop path in the same way. Today the start retries call CalvonexCommands.StartDetectSensorCommand(DetectNewDeviceSwitch.Checked), and the stop retries call StopDetectSensorCommand(). Those are the generic sensor-detection commands. This screen deals with sirens, and its normal flow probably sends StartDetectSirenSensorCommand and StopDetectSirenSensorCommand, so a retry switches the gateway into a different detection mode from the one the user asked for. The cause is most likely these handlers being copied from the generic sensor screen without being adapted.

The fix is to have each retry send the siren variant with the same arguments. The start retries keep passing DetectNewDeviceSwitch.Checked, and the stop retries take no argument. The Cancel handlers that call Finish() stay as they are. I also considered moving the start and stop sends into one shared method that both the first send and the retries call, so they could not drift apart again. But the retries already sit inline in lambdas, and a one-for-one replacement keeps this fix narrow. I still need to check that the siren command builders exist with these exact signatures. I also need to confirm that the first send on this screen really uses them, and that no other retry or resend path in the file still calls the generic commands.

A test should open the siren detection screen and force each failure case: an error reply to start, a missing reply to start, an error reply to stop, and a missing reply to stop. After tapping Retry, it should check that the gateway gets the siren-specific request and not the generic one. For the start path, it should also check that the new-device flag still matches the switch state.